The gumball drag for mesh deformation currently hands the deformer's output mesh in as a by-reference argument. That suggests the deformer might read or reuse whatever mesh is already there. The deformer should always produce a fresh output mesh on each call, and the call sites should say so.

While dragging, the point getter calls m_deformer.Deform(Transform, ref m_outMesh) on every mouse move when a handle location is set. It also calls it once before Get() when a transform already exists and a handle location is set. The comment says the result is written into m_outMesh for drawing and later replacement in the document. A ref parameter lets the deformer see the previous m_outMesh, so a stale or null mesh could leak into the next result. Switching to out states that the deformer overwrites the argument and never reads it. The compiler then forces every path inside Deform to assign it.

The deformer's signature has to change to out in step. Its body needs checking so it never reads the incoming mesh. Every early return must also assign it, probably null or a fresh mesh when the handle is unset. Other callers of Deform need the same update. OnDynamicDraw and the code that replaces the mesh in the document should still cope with m_outMesh being null. A test should run several transforms in a row and confirm that each output reflects only the current transform.